The Gold and Lottory reward branches in TreasureHuntView each repeat the same ShowUIViewByDef call to open the GetTreasureHuntView panel. They differ only in the view type passed. Merge them so the panel-opening logic lives in one place. Behaviour for both reward types must stay exactly the same.

Right now the switch on config.TeasureHuntType has separate cases for Gold and Lottory. Each one opens PanelDef.GetTreasureHuntView on CanvasLayerOption.UIEffect with null, config.Value and config.Id. The only difference is the view type: GetTreasureHuntViewType.Coin for Gold and GetTreasureHuntViewType.Lottery for Lottory. If the call signature or the arguments ever change, both copies have to be edited by hand.

I'll let Gold fall through into the Lottory case label and pick the view type with a conditional on config.TeasureHuntType just before the single call. I considered a small helper method, but that is more structure than two branches need. The hero case and anything after it stay untouched. The key check is that Gold still maps to Coin and Lottory to Lottery, with the same value and id passed. A test should confirm that each type opens the panel with the right view type and arguments.